The update scripts still use old enum names such as RelationType.Attachment, which no longer match the data classes the server uses. This script, which moves attachment relations off task objects, needs to find task attachment relations under the current naming, so it builds and runs correctly again.

This update script walks objects and, for each one, copies out the relations whose type is an attachment before changing obj.Relations. The copy is taken with ToList because the loop body adds to and removes from obj.Relations while it runs. The filter still uses RelationType.Attachment. The sibling scripts are switching to RelationType.TaskAttachments, and the MAttrType and TaskKind names are changing too, so the old member is probably gone or no longer means the same thing. I'll change the filter to TaskAttachments and add a using for Welletec.Pilot.DataClasses so the enum resolves from there.

I have to keep this filter in step with the relations the workflow-conversion script creates. Otherwise the relations that script writes will slip past this one without a word and stay on the objects. A test should build a task with a TaskAttachments relation and one relation of a different type, then check that only the attachment relation is handled and the other one is left alone.